The category data is loaded in several places using different, inconsistent parse-type names. Elsewhere it is also referenced through the old DalsaTor.Datas namespaces. Shared data types, parse types and enums have been renamed and moved, and this file no longer compiles against them. It should load categories the same way the other screens do.

This file loads the category data in two ways. When using cloud data, it reads update file 1 through ULFileService. Otherwise it takes the built-in AppInternalData._jCategoryData. In both cases it parses with ParseType.EBySelf and then calls GetMainCategory. It imports DalsaTor.Datas.Common and DalsaTor.Datas.Static, but the shared data code now lives under Datas.Common and Datas.Static. The parser's parse types are being consolidated too. Another UI screen already parses the same category data, but with ParseFileData and ParseLocalData, so the same data is named three different ways.

I'll switch the usings to the Datas namespaces and use ParseType.CategoryType for both branches. Keeping separate names for the file and internal sources adds nothing, because the content is the same category JSON. Other files get the matching updates: CityType, LocationType, the renamed LocationErrorCode and RequestId values, and out parameters on GetMainCategoryName. A test should check that parsing both the update file and the internal data as CategoryType still yields the same GetMainCategory result.